The artifact storage popup code is hard to read because several locals and parameters carry throwaway names like `obj` and `obj2`. They are used for unrelated things: a temporary scene object, the help panel popup, a clicked list button and the list item that receives the selection shadow. When reading or reviewing the popup, you have to trace each one back to learn what it holds. Please give these variables names that say what they represent, so the popup's logic reads clearly. Behaviour must stay exactly the same: artifact activation, the help button, artifact selection and the list shadow should all work as they do today.

The popup reuses the name `obj` for four unrelated things. In the special-artifact branch, `obj2` is a fresh `GameObject` parented under `ImportantGameObjectHolder.editMapManager.transform`. It is zeroed in position, set to unit scale and immediately passed to `Destroy`. In `OnHelpButton`, `obj` is the "Help Panel" popup fetched through `GenericPopupBehaviour.GetPopup`. In `OnArtifactClicked`, `obj` is the `IUIObject` that was clicked, whose `UIButton.Data` holds the `Artifact`. In `AdaptListShadow`, `obj` is the list entry the shadow frame gets attached to. `BackToDisplay(object obj)` also uses the name, for a callback argument. A reader meeting `obj` has to re-derive its meaning every time, and the digit suffix on `obj2` suggests a relationship to some `obj` that doesn't exist.

The fix is to rename each one to its role. `obj2` becomes `tempObject`, which is honest about its lifetime. The help popup becomes `helpPanel`, the click parameter becomes `button`, and the shadow target becomes `listItem`. I'm deliberately not restructuring anything. Extracting helpers or changing how the shadow is built would mix a behavioural risk into a readability pass. Plain renames keep the review trivial.

I'm leaving `BackToDisplay(object obj)` alone in this pass. Its argument is a generic callback payload, so a descriptive name would need me to confirm what callers pass, and that is a separate question. The temporary object in the activation branch is created and destroyed without ever being read. Its purpose is unclear to me, but removing it would change behaviour, so I only rename it and note that it deserves a look later. Similarly, `listItem.gameObject.layer` goes through `.gameObject` on something that is already a `GameObject`. That is redundant but harmless, and I keep the expression as it is apart from the name.

Each rename has to be applied to every use within its scope. In `OnArtifactClicked`, that means both the `Data` lookup and the `AdaptListShadow(button.gameObject)` call. In `AdaptListShadow`, it covers the null guard, the `SetLayerRecursively` layer and the `transform.parent` assignment. None of the new names collide with fields like `m_selectedArtifact`, `m_listShadow` or `m_artifactFramePrefab`, so there is no shadowing to worry about.

`OnArtifactClicked` is public and is probably wired up as a UI delegate by method reference. Renaming its parameter doesn't affect that, and positional calls are also unaffected. The only thing that would break is a C# caller using a named argument `obj:`. I'll search the project for that before finishing, though I expect none. The private methods have no such exposure.

There is no new logic to test. What matters is that behaviour is pinned down unchanged. The class must compile. Clicking an artifact in the list must still populate the info panel and place the shadow frame at local position (0, 0, -0.001) with the rarity frame type. The help button must still close the popup and open the help panel on the Artifacts page. Activating a special artifact must still reach `GameManager.Instance.ActivateSpecialArtifact` with the behaviour's `OnRequestComplete`. If existing UI or play-mode tests cover these flows, passing them is enough. Otherwise, a quick manual run through each flow confirms it.